Applying a bound template to a key, both in the plain case and in the path where clearing can be stopped early, forces the target device to be treated as a DeviceBasic. Devices of other kinds probably cannot receive the template's ON functions this way. Template binding should work for whatever device the key belongs to.

Both methods end the same way. After the key's range is emptied, or after a stop request ends the clearing loop early, they call CommonFunction.AddFunctionToKey with temp hard-cast to DeviceBasic. The other arguments are the ON value, tmp, the template, the Invalid add-define, the binding's TargetModeType and Param1. That explicit cast ties the template path to one concrete device class. If temp is not a DeviceBasic at run time, the cast probably throws before any function is added. I am widening what AddFunctionToKey accepts in its own file. Once it takes the more general device type, the cast here is unnecessary and gets in the way, so I drop it and pass temp directly.

I want both call sites to stay identical, including the one that runs after an early stop, so the two behave the same. I keep every other argument as it is. I still need to check other callers of AddFunctionToKey and any overloads, so the call does not resolve to a different overload. A test should bind a template to a key on a device that is not a DeviceBasic and confirm the ON functions are added. A second test should confirm that DeviceBasic devices behave exactly as before.